The power trigger code in PowerSystem is hard to read. The Trigger method's power type parameter uses an underscore prefix, unlike its p_move and p_blob siblings. The looked-up power data is held in a one-letter variable, and the Kill and Stain components are held in two-letter abbreviations. Its own doc comment has to refer to "b". We want clear, consistent names that follow the project's p_ parameter convention, and a comment that reads on its own. Every power must behave exactly as it does today. This is part of a wider readability cleanup across the game code.

Trigger takes the power type as `_powerType`, next to `p_move` and `p_blob`. It looks up the matching entry in `Bloop.Game.Data.m_powers` and stores it in `b`. It then branches on the type. Extra jumps, speed boosts and shields act on the blob or move directly. The trap branch, the projectile branch, the two thunder branches and BombLauncher spawn or instantiate `b.m_object`. The trap and projectile branches set `m_sender` on any Kill and Stain components so that a hit is credited to the caster, and they keep those components in `ks` and `cs`. The underscore prefix is the pattern used for fields here, such as `_pos`, so a reader cannot tell the parameter apart from a local or a field. The doc comment has to say "b is dereferenced", which means nothing to someone reading only the summary.

My plan is a pure rename. `_powerType` becomes `p_powerType` to match the other parameters. `b` becomes `powerData`, and `ks`/`cs` become `kill`/`stain`, named after the component types they hold. I then reword the summary so it says the power's PowerData is dereferenced in the spawning branches. I considered collapsing the long chains of `==` comparisons into sets or a switch, since the code plainly invites it. The Jelly/SpiderWeb test even appears twice in the trap branch. I'm leaving that alone on purpose. Restructuring the conditions changes control flow, and this step should be reviewable as names only, with nothing that could move a power into a different branch. A later change can tidy the conditions.

I also leave `_pos` as it is. I haven't yet checked where it is declared, and it may well be a field shared with the rest of the class, so renaming it is not purely local. The lambda in the `Find` call uses `p` as its parameter. That does not clash with `p_powerType`, so the lookup reads the same after the rename.

On scoping, `kill` and `stain` are declared separately in the trap branch and the projectile branch. They are sibling blocks, just as `o` already is, so C# allows the repeated names. I still need to confirm that nothing else in the method is already called `powerData`, `kill` or `stain`, including the parts of the thunder, ultimate and LaserRing branches I'm not touching. A clash there would fail to compile rather than silently change behaviour, so the compiler will catch it. The other risk is callers: if any call site passes the power type as a named argument `_powerType:`, it breaks. I'll search the callers before renaming the parameter.

The same kind of cleanup is going into neighbouring files so the codebase stays consistent. PowerDisplay gets new names for its star data and image loop, and `== false` and `== true` become plain boolean tests. BombLauncher's `killable` becomes `kill`, matching the name I'm choosing here. EnvironmentController, Shop, League and CollectionCell get clearer locals as well. MenuController drops a redundant `.gameObject` on a GameObject. None of this should change what Trigger does for any power type.

A test should pin behaviour, not names. For a representative type from each spawning branch (for example Jelly, Fireball, MiniThunder and BombLauncher), Trigger should spawn the prefab from that type's PowerData. Where the spawned object has Kill or Stain, `m_sender` should be the calling blob. Poo should play "PooThrow" and Fireball should play "FireballThrow". A spawning type with no PowerData entry should still throw, as the summary documents. A type that matches no branch should still do nothing.